When pasting from the clipboard, the rule that a layout may hold only one set of cable wrap objects is not applied to every cable wrap. Some wrap cables slip past the check, so a second set can be pasted. Every wrap cable, whatever its concrete class, should count.

Right now the paste path in ClipboardUtil finds existing cable wraps by filtering the layout's objects with OfType<CableWrapObj>(). It then filters the newly imported array, maybeCableWrapObjs, the same way. If both checks match, it removes everything just imported and pastes nothing. The check is tied to one concrete class. A cable that is a wrap by its properties, but is not a CableWrapObj, is never seen. That happens probably because wrap cables are now modelled through ICableObj with a type in their properties. In that case the duplicate guard never fires.

I'll change both checks to filter on ICableObj and test GetProperties().Type == CableType.Wrap. That way the existing-layout check and the imported-objects check agree. Keeping a type check on a subclass would break again whenever another wrap shape is added. I still need to confirm that GetProperties() never returns null for any ICableObj. A test should paste a wrap cable into a layout that already has one and verify that nothing remains. It should also verify that non-wrap cables still paste normally.